In the form constructor, the reflection call that turns on DoubleBuffered for the grid passes `view_main` through a redundant `(DataGridView)` cast. The same kind of needless cast appears elsewhere in the client. This cleanup should remove that noise without changing behaviour.

The constructor uses reflection to set the protected DoubleBuffered property on `view_main` and on `p_head`, which cuts down flicker when they repaint. `view_main` is passed to `SetValue` with an explicit `(DataGridView)` cast. `SetValue` takes an object, so the cast adds nothing. The sibling call for `p_head` already passes the control with no cast. I'll drop the cast so the two lines read the same way.

The property is still looked up on `typeof(DataGridView)`. If `view_main` is a DataGridView or a subclass of it, the result doesn't change. If it were some other type, the cast would have thrown an `InvalidCastException` first, whereas without it `SetValue` would throw instead, so the only difference is which exception appears. It's probably a grid anyway. No other code needs to change for this. The same sweep is removing redundant casts in other files. A test only needs to check that the form still builds and shows `view_main` double-buffered.